The Revit plugin's UI still lives under the old Priravio namespaces and imports from Priravio/PRIRAVIO assemblies. The product is now branded Avail, and the shared event types now come from the AVAIL infrastructure layer. The ContentModePresenter partial-class files need to compile and resolve correctly against the renamed Avail namespaces. The plugin's behaviour should stay the same.

This partial file of ContentModePresenter is declared in Priravio.RevitPlugin.UI.Presenters. It imports Priravio.Plugin, Priravio.Plugin.Events, Priravio.Revit.Integration.UI and a set of Priravio.RevitPlugin.UI.* namespaces such as Commands, Enums, Handlers, Helpers, Views and ViewModels. The other ContentModePresenter partials and ProjectNavigatorPresenter are all being moved to Avail.RevitPlugin.UI.Presenters. A partial class only merges when every part shares the same namespace, so this file has to move in step with them, or the class splits in two and the build breaks. Most imports map one-to-one from Priravio to Avail. The event types are the exception: they no longer come from Priravio.Plugin.Events. The sibling files now pull them from AVAIL.Infrastructure.Events, with uppercase AVAIL, so I follow that exact casing here and not Avail.Plugin.Events.

Some identifiers keep the old name. Events.PriravioEvents is still referenced as Avail.RevitPlugin.UI.Events.PriravioEvents in the other presenters, and the class name stays as it is. I keep both rather than rename them here, because a rename would spread into every publisher and subscriber. I also need to check that Avail.Plugin and Avail.Revit.Integration.UI really exist after the project-wide rename. Nothing here is worth a unit test. The real check is a clean build with no ambiguous or unresolved type errors, and the plugin still loading in Revit.